The test for WindowsTypeMetaDataRepositoryComplementary sits in an unrelated test class in Lanlavik.Tests.Windows.Data, next to a process-related test. It should move to its own test class named after the type it covers, so each component's tests are easy to find.

Right now this test class holds a process test that asserts a null process and a failed result. Beside it sits a metadata test: a private VueAvecCodes class with an IList<int> Codes property and a non-generic static CodesProperty string, and a fact checking that WindowsTypeMetaDataRepositoryComplementary.GetPropertyType falls back to what the base TypeMetaDataRepositoryComplementary returns. A similar mix-up exists elsewhere: a VisualStringFormatHelper date test lives in the NumberFormatTextHelper tests under Lanlavik.Tests.Windows. I'll regroup both by the type they exercise.

I'll move the VueAvecCodes helper and the fact unchanged into a new WindowsTypeMetaDataRepositoryComplementaryTests class. I'll shorten the test name to GetPropertyType_FallsBackToTheBaseTypeForANonGenericPropertyField because the class name already names the type. Then I'll drop the usings that only served it: System.Collections.Generic, System.Reflection and the two MetaData namespaces. System.Diagnostics, Lanlavik.Data and Xunit stay for the remaining test. Nothing about behaviour changes, so the assertions stay exactly as they are.